Saved preferences that contain dictionaries are not reliable. If any key or value is an empty string, the stored text no longer reads back: loading fails, and the dictionary setting comes back empty instead of keeping what it had. A single bad item has the same effect and wipes the whole dictionary. Separately, saving and loading the settings file can overlap if two callers reach it at once. Empty keys and values should round-trip. A dictionary that cannot be read should keep its current contents. Reads and writes of the settings file should not interleave.

SetDictionaryValues assigns a fresh dictionary to its ref parameter first, choosing a case-insensitive comparer when the key type is string. Only then does it split the storage string on DictionaryStorageSeparator with RemoveEmptyEntries, check for an even count and fill the entries in. RemoveEmptyEntries is meant to drop the empty piece after the trailing separator, but it also drops empty keys and values. So "a||" becomes one item, the count check throws, and the field has already been replaced by an empty dictionary. The same happens when Convert.ChangeType fails partway through the loop: the field is left empty or half-filled.

I will stop using RemoveEmptyEntries and treat only the final piece after the trailing separator as a non-item. The count check becomes whether Length - 1 is even, and the loop runs to Length - 1. An empty storage string splits to one empty piece, which still gives an empty dictionary. "a|b|c|d|" gives two pairs, and "a||" maps "a" to an empty value. A string of whole pairs with no trailing separator now fails the check. That is probably fine, since the writer appears to end every item with the separator, but GetDictionaryStorageString still needs a look to confirm it. The entries go into a local dictionary, and the ref parameter is assigned only after the loop finishes, so any throw leaves the caller's dictionary untouched. I want that over catching and restoring, because it has no partial state to undo.

For the file, I will add a private readonly lock object and hold it around the XmlWriter block in the save path and the XmlReader block in the load path. It is an instance lock, so it serialises access only through the same object. The property reflection before the writer stays outside it. The sibling preferences class in the other namespace gets the same two fixes, and its comment about the dictionary being left empty on failure has to be updated.

Tests should cover several round-trips: a dictionary with an empty key, one with an empty value, and an empty dictionary. A string-keyed dictionary should still match keys case-insensitively after a load. A storage string with an odd number of items, and one whose value will not convert, should each throw and leave the existing dictionary unchanged.